This form's free-channel detection and its list of accepted wireless devices refer to peripheral-type names that no longer match how the shared peripheral enumeration names an empty, unregistered slot or the Sirio wireless device. Sibling forms are being aligned on the same naming. This form should follow them so the project builds and keeps finding free channels and accepting the same devices.

Right now this form decides that a channel is free when its DeviceType equals NESSUNA_PERIFERICA and its Address is 0. It uses that test in two places. When it opens a new peripheral, it preselects the first such slot at or after ClsApplication.NumIplus * 10. When it writes a channel, it takes a free slot without asking and overwrites any other slot only after OK. The device check also accepts SMART_WLINK. The other forms express the same "empty slot" idea with different member names: LIBERO, NONE, NADA, NO_DEVICE, INVALIED. They are all moving to NON_REGISTRATO. So I switch both free-slot comparisons here to NON_REGISTRATO and the wireless device to SIRIO_WLINK. I am not adding aliases to the enumeration, because aliases would keep the scattered naming alive.

The real risk sits in the byte values, not in the names. Both checks cast the enum to a byte and compare it with what the panel reports. I need to confirm that NON_REGISTRATO has the numeric value the panel uses for an unprogrammed channel, and that SIRIO_WLINK is the same device code SMART_WLINK stood for. If either differs, default channel selection and the overwrite confirmation change behaviour silently. The remaining files that still use the old names need the same update. A test should load a channel list with an unregistered, address-0 slot at or above NumIplus * 10 and check two things: that the slot is preselected, and that writing to it skips the confirmation while an occupied slot still asks.